Uploading an attachment to QuickBooks Online can report success when it actually failed. If the service throws an error other than an exact "Unauthorized-401", the error is dropped and the import looks successful. A missing entity type also leaves an empty attachable object instead of null, which muddies the finally-block check. Failures should be reported with their real message.

Today the attachment upload method starts `UploadAttachable` as a new, empty `Attachable`. The existing comment says that when `attachment.EntityType` is null nothing is uploaded, and the finally block then reports an invalid DocNumber or EntityType. But the object is empty rather than null, so any later check probably has to guess whether an upload took place. The `IdsException` catch only acts when the message is exactly "Unauthorized-401", and then it sets `isOnlineConnected` to false. Any other IdsException leaves `getError` as it was, so the call can still report success.

I'll start `UploadAttachable` as null, so "nothing uploaded" is a real null that the finally block can test directly, and I'll update the comment to match. I still need to check the later code in the method, and any callers, for places that read fields of `UploadAttachable` without a null guard. In the catch, I'll keep the 401 branch as it is and add an else that writes `error.Message` into `CommonUtilities.GetInstance().getError`. I chose this over rethrowing because the other handlers in this method seem to report through `getError` as well. Tests should pin down three things: a non-401 IdsException ends up with its message in `getError`, a 401 still marks the connection offline, and a null EntityType produces the invalid-entity report.